The parameter editor misbehaves when you step through parameters. Each switch leaves the old value controls alive instead of releasing them. The split-value radio list is off by one: it offers a "*0" entry and leaves out the minimum value. Text already in a value box gets overwritten with the default. After an "Invalid input!" on an empty box, the next real edit is ignored. All four should work correctly.

When a parameter is shown, `panelValues.Controls.Clear()` removes the previous controls but does not dispose them, so their handles pile up as the user moves between parameters. I dispose each child first, iterating over a copied array so the collection isn't changed while I walk it. The split loop runs from `voffs` down while `i > param.Option.ValueMin`. That makes `voffs` itself the first choice, labelled "*" + (voffs - i) = "*0", and the minimum never appears. Starting at `voffs - 1` and using `>=` shifts the range so it begins at "*1" and ends at ValueMin.

For the textbox, I only assign `ValueDefault` when the box is empty. That probably keeps an already-filled value from being overwritten; I still need to confirm where the text can come from. In the invalid-input branch, `tbSelfChanged` is set before clearing, but assigning "" to an empty box raises no TextChanged. The flag then stays set and swallows the user's next edit, so I set it only when the text is actually non-empty. Tests should cover the split bounds, an invalid entry on an empty box followed by a valid edit, and repeated parameter switching.